The name selection dialog splits groups and employees into pages with previous/next buttons, but no test covers that paging. A change to page size, ordering or button state could slip through unnoticed. I want a UI test that moves through group and employee pages, checks what each page shows, then picks an employee and confirms the punch is recorded under that name.

The existing tests of the time recorder form open the name selection dialog with one employee in one group, so everything fits on the first page. The paging controls are never exercised: btnGroupPrev/btnGroupNext, lblGroupPageNo, btnEmployeeNext, and hiding unused buttons on a short last page. I plan to seed six more groups (02 to 07) and 24 more employees. Employees 2 to 7 each get their own group, and the rest go into group 01 with the employee from TestDb.AddEmployee. That gives a second group page holding only グループ7 and a group 01 too large for one employee page. The test then checks that prev is disabled on page one, that next shows page "2" with グループ7 in btnGroup1 and btnGroup2 hidden, and that going back, opening group 01 and paging forward puts 山田 太郎 first on the following page. Picking that employee and punching should show "山田 太郎 さん、おはようございます。", which proves the selection made after paging is the one used.

All the paging assertions run inside an Ui.OnModal handler. The handler is invoked through BeginInvoke on the dialog, so an assertion failing there would probably not fail the test, and the dialog would stay open. The helper in Ui.Run has to catch such an exception, cancel the dialog and rethrow once the body finishes. Without that, this test could pass while checking nothing.